The cooling-emission zone control still refers to the service as E_SERVIZIO.RAFFRESCAMENTO. The enum now names the services H and C, and the heating control and the terminals dialog already use those names. The cooling control needs to follow suit so that the project builds and cooling terminals keep being calculated and edited as cooling.

In ctrZONA_Emissione_RAFF the service value is passed in two places. The first is when each terminal is recalculated with Item.Calcola at pZonaConLocali.TempIntRaffrescamento before it is put in the grid. The second is when frmTerminaliEmissione_2013 is built to edit a terminal. Both use ClGlobal.E_SERVIZIO.RAFFRESCAMENTO. The dialog now matches on E_SERVIZIO.H and E_SERVIZIO.C to choose the defaults, the DirectCast to cl_Ramificazione_C and InitForm_RispettoRamificazione_C. The heating control already passes E_SERVIZIO.H. So the old member name has to go here as well, and the new one must mean the same thing.

The fix is to pass ClGlobal.E_SERVIZIO.C at both call sites. Nothing else in the logic changes. Passing a raw integer or adding an alias member would hide the mismatch instead of keeping one naming scheme, so I am not doing either. I still need to search the rest of the project for leftover RISCALDAMENTO or RAFFRESCAMENTO uses, including any remaining Select Case branches. The dialog's own code runs under On Error Resume Next, so a wrong value there would fail quietly rather than loudly. A test should open the editor from the cooling control and check that the cooling defaults are applied and the C initialisation runs. It should also check that grid Fi_des values still come from the cooling indoor temperature.